When a view model asks a question through the WPF message helper with the Question message type, no dialog appears and the caller silently gets OK back, as if the user had agreed. Question messages should show a Yes/No question box. Callers should also be able to omit the type for plain information messages.

Today `ShowMessage` switches on `MessageType` in two places: one branch shows the box with a `selectedWindow` owner, the other shows it without an owner. Neither branch has a case for `Question`, which the view-model `MessageType` enum now offers and which the helper probably receives. As the comment at the top says, `innerResult` stays `None` when nothing matches, and the mapping then turns it into OK. So the user is never asked, and the caller acts as though the answer were yes.

I'll let `Question` fall through to the existing `YesNo` case in both branches. It then gets the same title (`global_question`), the Yes/No buttons and the question icon, and I don't duplicate any code. A separate mapping isn't worth it, because the two types mean the same thing to the user. I'll also give `type` a default of `Information` so plain notices read shorter. Existing callers are unaffected because they already pass a type. A test should check that `Question` returns Yes or No, never a silent OK, whether or not there is an owner window.